ListJobStatuses should return job statuses from the XJobStatus source rather than JobStatus, so the lookup gives the statuses the store actually uses. The service should also start under mono-service, which has no service manager to grant extra startup time.

The test keeps a dictionary that pairs each List operation with the entity it is expected to read: ListAccounts to Account, ListCities to City, and so on. ListJobStatuses is currently paired with JobStatus. Because the service side is moving that operation to XJobStatus, the test entry has to move with it. Otherwise the mapping test would assert the old source and fail, or keep the old behaviour pinned in place. I only change that one pair. The other pairs stay as they are, even the ones whose names differ from their operation, such as ListCustomerTypes to JobType and ListSalespersons to User.

Separately, OnStart calls RequestAdditionalTime(300000), which throws NotImplementedException under mono-service. I wrap that call and swallow only that exception, so startup continues and the log lines still run. I don't remove the call, because Windows still needs the extra startup time. The test should confirm that ListJobStatuses resolves to XJobStatus. I still need to check any fixtures or seed data that reference JobStatus.